Some cannon shots fly in the wrong directions. A single torpedo is still given a spread offset, and odd shotgun volleys sit lopsided around the barrel. When one spawned rock has no rock component, every rock after it in that loop is skipped. Shots should aim true and the rock loop should keep going.

In the torpedo loop, the spread branch runs whenever numTorpedoesToShoot is greater than 0. So a single torpedo also goes through the spread logic and probably leaves off-axis. Spreading only means something with two or more torpedoes, so the check should be greater than 1. The shotgun centres its shots with Mathf.RoundToInt(totalShots / 2f). That rounds halves to even, so 3 becomes 2 and 7 becomes 4, and those volleys lean to one side. Integer division, totalShots / 2, floors every odd count and is exact for even ones, so the fan stays symmetric. Even counts come out the same either way.

In the rock loop, a null rock currently hits a break, which drops every remaining iteration. I only want to skip that one rock, so I'll remove the else-break. Tests should cover a single torpedo firing straight, 3 and 7 shot volleys being symmetric, and a missing component not stopping the rest.